The PackAndGo routine names its Worksheet just `w`. That single-letter local is hard to follow across the setup, the project loading and the page export loop. The same tidy-up is happening elsewhere in the codebase, with vague or misleading local and handler names being replaced by descriptive ones. I want this routine brought in line so it reads clearly for the next maintainer. Its behaviour must not change: the same pixel sizes, the same pages and the same output file names.

Right now PackAndGo creates a Worksheet called `w`. It sets TemplateRootDirectory, then derives Width and Height from SizeInMM at 75 dots per inch. It turns on BufferOnlyToBitmap and loads the project. After that it loops i from 1 up to and including `w.Pages`, setting CurrentPage and saving ImageFromBuffer as a JPEG next to SaveFileName, with the extension changed to "i.jpg". Every step goes through `w`, and in a method this long the one-letter name makes the flow harder to scan. Related cleanups give `cImageItem_RequireRepaint` a name that matches the fact that it handles any design item, and rename the boolean locals `sFitIn` and `sLocked` to `blnFitIn` and `blnLocked`. This routine should follow the same direction.

I am renaming the local to `worksheet` instead of adding a prefix such as `ws`, because the plain type-based name is clearest. The loop counter `i` stays as it is, since it is idiomatic and the comment about page numbering refers to it. `img` and the encoder variables also keep their names, so the scope stays narrow. This is a pure rename inside one method, so no callers change and nothing outside the method refers to the local. I have to update every use, including the Pages bound and the SizeInMM arithmetic. A quick check should be enough: the code should compile, and a sample project should still produce the same number of JPEG files with the same names.